The panel tests can only check one list per case, so screens that hold more than one list go partly unchecked. The market's basic panel is checked only for its item cells. Nothing opens an item's info or its heroes button, which should list the two heroes whose item it is. The training panel has no case at all, so nothing covers a hero put to training on the first altar being drawn there. I want these screens covered, each of their lists checked for at least two shown cells, and a list whose cells collapse to no height counted as a failure.

Each case in the lobby cases carries a single `Cell` type. After a panel opens, the shared check counts components of that type that are active in the hierarchy and sit under an `EnhancedScroller`, and it asserts that there are at least two. That is enough for a panel with one list. The market's basic panel, though, leads on to an item's info, and that info's heroes button opens a second list: the hero choice, made of `UICell_HeroSelect` cells. With one `Cell` slot, a case can vouch for only one of these lists. I want to turn the field into a list of types, `Cells`, and check every entry the same way.

Moving to a collection initializer, `Cells = { typeof(...) }`, changes every existing case that set `Cell`. That covers the market's basic panel, the 14 days pack, item select, inventory, and the battle case in the other file. All but the market keep their single type, but the field name and syntax have to change. I'll initialise `Cells` to an empty list so that cases without lists need nothing. The check then loops over it, and a case with no `how` loops over an empty list. I'm pulling the assertion out into an internal `TwoCellsShown(Type)` so a case can call it on its own too. While I'm in there, I'll also require each counted cell's `RectTransform` to have a height above zero. A cell that is active but sized to nothing is not really shown, and it would otherwise pass.

For the market case, the hero choice needs data. I want two heroes, 101 and 102, both hero-typed and both with `DefaultItem` 3001, and their names in the card string table. I also want the default hero unit as their base unit, and a first hero grade. Building this on top of `MarketRows()` keeps the market's own rows, so I'll add a helper that copies those rows and replaces the card, hero grade and card string rows. The open step then goes one press further than before. It presses an item's `btn_Area` in `UIMarketItem_N`, then presses the info's `NameClass/AvailHerosImg/btn_Area_Hero`, with a few frames between presses so each popup can settle. Item 3001 has to be the one listed for this to land. I'm inferring that from the market's stocked rows, and that probably needs a look. Otherwise the info shows different heroes, or none.

The training panel gets a new case. It uses `CardRows()`, gives the player hero 101 through `GiveCard`, and calls `Net.Instance.ReqTrainStart` on that card's uid for altar 1. It runs the world until the callback reports success, asserting that it does. Only then does it open `UITrainPanel_new` and wait a few frames. The panel should draw the training hero as a `PawnHero`, so the case asserts that one is shown. For that to work, hero 101 needs a model to load. So in `CardRows()` its card gets `Path = "Hero"`, pointing at the blank zz_Hero model, and I'll update that helper's comment to match.

There are a few edge cases. If the server refuses the train start, `RunUntil` should fail the case there, not let it reach the panel with nothing to draw. If the heroes button's path changes, the press should fail loudly instead of passing quietly. I'd want to check that `TlobbySupport.Press` fails on a missing path. The new height condition applies to every existing case too. A list that laid out its cells at zero height would now fail, which is intended, but it may surface in cases that passed before.

The tests should pin down several things. The market case should show at least two `UIMarketItem_N` cells and at least two `UICell_HeroSelect` cells, each with a height. The training case should start training successfully and show a `PawnHero`. The existing single-list cases should still pass under the new `Cells` form.